The menu tests leave large parts of the menu and tutorial flow untested. The tutorial test only checks what happens after the diamond is destroyed. Nothing checks that a single pearl can be exploded, or that the tutorial restores its pieces and later cleans them up. Nothing checks that the analytics object survives scene changes or reports screen and event hits. The settings screen, the time pop-up, the way back to the main menu and the extra lives granted for watching a video are also untested. These paths need coverage so that regressions there get caught.

The current tutorial test opens the tutorial scene, presses DestroyDiamond and checks four things. The first three pearls shine, pearl4 does not, diamondBG is active and the diamond is hidden. The lives test starts from four saved lives and checks that restored lives stop at five. It also checks that MinusOneLife never goes below zero, while the saved value stays at five. Everything else the menu controller exposes through presses goes unchecked: the settings screen, the Facebook page, the time pop-up, going back to the main menu and incentivized lives. The analytics object that is supposed to persist across scenes is not checked either.

I want the tutorial test to follow the demonstration in order. First I press DestroyPearl1, and pearl1 should be hidden with an explosion spawned under the name "explosion1001". Then I press DestroyDiamond. Because pearl1 is already gone, I check shining only on pearl2 and pearl3, and pearl4 should stay dark. Next, SetBackActive3 should bring pearl1 and the diamond back and hide diamondBG. Finally, Destroy should leave no TutorialTargetScript objects at all. The tutorial pearls now carry the same face, particles and diamondFace parts as the game pearls. So I am moving that setup into one shared PearlParts helper that both the game scene builder and the tutorial builder call. Otherwise the two copies could drift apart and the shine checks would test a different pearl than the game uses.

For analytics, I start a fresh menu, let a few frames pass and keep a reference to the object tagged "Analytics". I mark the tutorial as seen so that StartGame does not divert into it. Then I press StartGame twice, probably once to open the play screen and once to load the game. After waiting a little over a second, the same object should still be found by tag. The log should contain "tracking started" exactly once, so the object is neither duplicated nor restarted. Screen hits should appear for both MenuScene and GameScene. Sending EventHit with 1200 should log the GameOver/Score/New event carrying that score.

The settings test walks one path from start to finish. ShowSettings should play menuBGfadeIn_left on settingsScreen. ResetTutorial should write sawTutorial back to 0. OpenFacebookPage should log a URL being opened. BackFromSettings should play menuBGfadeOut. After that, StartGame should let me toggle timePopUp on and off. BackToMainMenu should replay the menu fade-in on menuBG and clear firstPlayBtnPressed, so the next play press starts from the beginning again.

For incentivized lives, the edge case is the cap. Restored lives stop at five, but a video reward should go past it. After the existing assertions I set mc.lives to 5 and call IncentivizedLives(2). The saved value should be 7, and livesText should read "+extra" with the amount on the next line. That pins down both that the limit does not apply here and how the reward is shown to the player.

I am renaming the tests so their names say what they now cover. Each new check relies on log lines or on object state that the harness already exposes, so the tests stay deterministic: they use frame counts and fixed waits instead of real time. Alongside this, the server tests gain checks for the Facebook ID press and the wifi indicator. They also gain a check that time polling stops while the app is paused, which fits the same effort to close the coverage gaps.